UI tests running headless cannot answer message boxes. The app's confirmations and alerts open with no owner, so a test cannot find them through the main window. Tests need a way to press a button by its caption in whatever dialog is currently up, so dialog-driven flows can be exercised end to end.

The TestEnv helper builds a headless AppBuilder and has helpers like Pump and Click for bindings, layout and clicking controls. Message boxes, though, are opened without an owner, so walking the main window's tree or its owned windows never reaches them. I need to know about every window that appears. A class handler on Window.WindowOpenedEvent, registered once in the static constructor, can record each opened window in a list, newest last. This hooks at the framework level and needs no change to how the app creates its dialogs.

To answer a dialog, I pump first so the box is actually open. Then I search the visible windows newest-first through GetVisualDescendants for a Button whose string Content matches the caption, and click it. That needs the Avalonia.VisualTree import. Windows that have closed stay in the list, so the IsVisible filter matters. First throws when no button matches, which is a clear failure. A test should confirm that a dialog raised by an action gets answered and that the flow continues.